When a child of a combine group is left out of the merged mesh, for example because its tag is listed in the combiner's ignore tags, combining still treats that child as one of the originals and hides it along with the rest. The excluded object should stay visible and untouched. Otherwise it disappears, since it is neither in the combined mesh nor shown on its own.

Right now the child-gathering loop treats every direct child as a valid original, except the LOD root and the combine root. Whatever happens to those children then happens to all of them, including ones whose renderer never contributed a submesh. In CreateCombinedMesh a renderer can be passed over in several ways: an ignored tag, static batching, and probably other checks. Re-evaluating each of those conditions in the gathering loop would mean repeating the filter in two places. Instead I'll record exclusion where the decision is made. Every MeshRenderer met goes into a skipped set, and it comes out the moment one of its submeshes is added to an instance. The set is cleared at the start of each combine. The gathering loop then excludes any child whose subtree, searched with GetComponentsInChildren including inactive objects, holds a skipped renderer. One edge case: a child with one kept and one skipped descendant is left fully visible. That is the safer choice.

The existing service test should add a tagged child with the tag set in m_ObjectTagsToIgnore. It should assert that this child's MeshRenderer stays enabled while the other originals are disabled, and that the combined vertex count is unchanged. The child is then destroyed before the lone-child reuse check so that check is unaffected.